This nurse-record print form loads and tags its data with the orthopedics nursing record type. Its printouts therefore pull records of the wrong kind instead of its own sheet. The form should fetch print data with its own record type and stamp the correct type on every grid row. It also has to build against the shared rich-text line-splitting helper, which now returns its split arrays as out parameters. Other special-record forms need the same kind of fix.

Right now the print-info setup builds clsRecordsDomain with enmRecordsType.OrthopedicsNurseRecord, and m_lngGetPrintInfo is then called with the register ID. The row-building code also writes the same orthopedics value into slot 1 of each row, the slot that carries keys and timestamps but is not drawn. So this sheet queries and labels rows as the orthopedics record. The record type this form belongs to is DCJLNurseRecord, and I switch both places to it. Changing only the query would leave rows tagged with the wrong type, and anything that reads slot 1 back would be wrong. I keep the existing behaviour where a result of 0 or less leaves m_blnWantInit true. Other special forms get the same correction, each with its own type.

The shared ctlRichTextBox.m_mthSplitXmlByBytes now takes its two result arrays as out parameters, so the call that splits the special-notes text at width 28 has to pass strCaseTextArr and strCaseXmlArr with out instead of ref. Nothing downstream changes: the row still holds text lines, XML lines and the count. A test should confirm that printing a patient with DCJL records returns those records and not orthopedics ones. It should check that slot 1 holds the DCJLNurseRecord value, and that notes are still split into 28-wide lines, one grid row per line. I should probably also check whether other callers of the splitter in the project still use ref.